The autonomous lift misbehaves in three ways. Its first wait before moving ignores the chosen difficulty, because the timer is taken before difficulty sets its duration. On the red side it picks up a cone but never heads off to deliver it. Cones it drops on a goal are only hidden, so they pile up in the scene. The lift should wait the right time for its difficulty, deliver red cones like blue ones, and remove each cone once dropped.

In Start, `timer = DURATION` runs before the difficulty branches assign `DURATION` and `agent.speed`. The first countdown therefore uses whatever `DURATION` held before, not the per-difficulty value. Moving that assignment below the branches fixes it without touching them. In the trigger handler, the branch that sets `IsLoaded = true; blues = false;` and instantiates the cone at `Claw1` never picks a new `rand2`, the random agent destination. The loaded lift has nowhere new to go, so it never reaches a pole. The other loading path probably already does this, and I want to check that. I'll draw `rand2 = Random.Range(1, 17)` there too.

For drops, the three pole branches call `Con.SetActive(false)`. That leaves a dead cone object behind each time. I'll use `Destroy(Con)` instead, keeping the `Fall` spawn, `IsLoaded = false` and the timer reset. `LiftStage` has the same three branches and needs the same change. Destroying does turn `Con` into a destroyed reference, so any later read of `Con` while unloaded needs a look.

Tests should pin down the shorter start delay at difficulty 2. The lift should still be at the origin after a few frames and move after one more. A red lift fed `SSR` should then spawn `Fall` at the pole matching `rand`, which needs the `Fall` prefab set in that test.